The event-wiring helpers in the interop layer still carry casts that do nothing. An `out` value from `FindConnectionPoint` is cast back to `IConnectionPoint`, values are cast to `object` before `Advise`, `ArrayList.Add` or `Delegate.Equals`, and similar. The casts add noise and probably raise redundant-cast warnings. They make the generated-looking helpers harder to read and review. The helpers should read cleanly with the redundant casts gone, and their behaviour should stay exactly as it is.

In each `Init` method the `out` parameter from `IConnectionPointContainer.FindConnectionPoint` is already typed `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so wrapping `pConnectionPoint` in a cast before assigning `m_ConnectionPoint` changes nothing. Probably the field is that same type, since it is used for `Advise` and `Unadvise`. The fix is to assign directly.

I am deliberately leaving the cast of `m_wkConnectionPointContainer.Target` to `IConnectionPointContainer` alone. `WeakReference.Target` is `object`, so that cast is real and required. Its failure modes are untouched. A null target still throws, and a failed lookup still throws before `m_aEventSinkHelpers` is created, so the comments about the list staying null remain accurate. The same pattern repeats across the sibling helper files, which also carry `(object)` casts on `Advise`, `Add` and `Equals`. Those parameters are all `object`, so the conversions are implicit, and dropping them there as well keeps the codebase consistent. I'll sweep the remaining helpers for the same shapes and leave any cast that actually narrows from `object`.

Removing identity casts gives the same compiled behaviour, so there is little to test beyond the build. A good check is that the build no longer reports redundant-cast warnings on these lines. An add-then-remove round trip on one event should still advise once and unadvise with the stored cookie.